The menu-music test that needs a music object which is not kept across scene loads has to build it by hand, repeating the whole setup from the shared scene helper. I want the helper to be able to create a non-persistent menu-music object, so the test stays short and matches the helper's setup.

Right now Scenes.MenuMusic makes a "Music" object and deactivates it. It adds MainMenuMusic with the event, the handler and StaysOnLoad hard-coded to true, then reactivates it. In MenuTests, the case that checks that a second, non-persistent instance gets destroyed, and that the music is not stopped, cannot use the helper. So it repeats Make, SetActive, Add and SetActive inline, but without StaysOnLoad. That copy can drift from the helper; for example, the handler wiring could change in one place and not the other.

I'll add an optional staysOnLoad parameter that defaults to true. Existing callers, including the one that builds the default menu music, keep their behaviour. I prefer this to a second helper method, which would copy the same body again. The test then calls MenuMusic with staysOnLoad: false and gets the component back instead of a GameObject. The later assertion that local is null still reads the same, because a destroyed component compares equal to null. The test should keep pinning that local ends up null while music.stopped stays false.